The table presenter and the report views it hosts use mismatched names for the same two jobs: loading a view's content and drawing it into a PDF. The presenter's overrides and its calls into the active view no longer line up with the rest of the report hierarchy. Names should be consistent so the code builds and reads clearly.

Right now `ReportTablePresenter` overrides `InitializeViewerUIAsync` and `RenderPdfView`. Inside them it calls `InitializeViewerUIAsync` and `RenderPdfView` on whatever `GetActiveView()` returns. The hosted views, such as `ChartReportPage` on `ReportHostControl`, expose the same jobs as `SetupControlAsync` and `DrawForBitmap`. `DrawForBitmap` is misleading because it draws into the PDF graphics. I am settling on one vocabulary. A view gets `LoadContentAsync` and `DrawPdf`. A report item gets `RefreshAsync` and `Draw`, which keeps its names apart from the view's. This is a rename only. The presenter still sets the metadata set from `Table?.Output` and embeds the active view in the border host before awaiting its load. It still draws the title when `ShowTitle` is set and `ShortDisplayName` is non-empty, then hands the content rectangle to the view.

The abstract declarations on `ResizableReportItem` and `ReportHostControl` have to change together with every override and caller. Any other view types and item subclasses still need a look, or overrides will stop matching. A test should check two things. Refreshing the presenter should load the active view's content. Drawing it should pass the view the content left, top, width and height plus the report's `PageSetup`.